The default hotkey bindings in the port selection settings are hard to read. Each default sets its modifiers to a bare numeric value, so nobody can tell at a glance that the intended chord is Ctrl+Alt. The type names are also fully qualified, which clutters the declarations. The defaults should state their modifier keys by name and read cleanly. The bindings that users get and the values already saved in their settings files must stay exactly the same.

Right now HotkeyBridgeOn, HotkeyBridgePaused and HotkeyBridgeToggle each set Modifiers to 3u and a key from System.Windows.Forms.Keys (D1, D2 and B). Every type is spelled out with its full namespace. The 3u only makes sense if you know the Win32 modifier flags, where Alt and Control OR together to 3. The summary comment talks about switching the bridge on, pausing it or toggling it, but it never says which chord does that. I want to write the modifiers as HotkeyBinding.ModControl | HotkeyBinding.ModAlt. The HotkeyBinding type already carries those named flags, and the hotkey code probably uses them elsewhere too. Naming them ties the defaults to the same source of truth rather than to a second copy of the number. A local const in this settings class would just duplicate that.

I'll add a using for ControllerHelper.Hotkeys so HotkeyBinding can be written unqualified. I'll also drop the System.Windows.Forms prefix on Keys. That only compiles if System.Windows.Forms is already in scope, probably through implicit global usings for a WinForms project, so I need to check that. If it isn't, I'll add the using explicitly. The flag values behind ModControl and ModAlt also need a look. Their OR has to equal 3, or the default chord silently changes and the serialized number changes with it. A test should assert that each default binding's Modifiers equals the Ctrl|Alt combination. It should also check that the default object serializes to the same JSON as before, with the same property names, modifier value and key codes.